In the clone's animation sequence, the move-out's rotation and scale tweens start at the wrong time. Their start is worked out from the fade-out duration, not from the fade-in duration that actually comes before the punch. They should start when the move-out begins, right after the fade-in and the punch, so the three animate together.

The sequence inserts a fade on the clone over fadeDuration, then appends a punch scale of punchDuration, then appends the DOMove of moveOutDuration. The rotate and scale inserts are placed relative to totalTime, but totalTime is currently fadeOutDuration + punchDuration. When fadeOutDuration differs from fadeDuration, those inserts drift away from the real start of the move. The existing comment even says this uses fadeOutDuration instead of fadeDuration, as if that were intended. I'll compute totalTime as fadeDuration + punchDuration and rewrite the comment to say it marks when the move-out starts.

I'm keeping the explicit total rather than reading the sequence's running duration. The later inserts already offset from totalTime, for example totalTime plus moveOut minus rotation, so that rotation ends with the move when the durations match. That offset logic stays as it is. A test should set fadeDuration and fadeOutDuration to different values and check that rotation and scale start exactly when the DOMove starts.